The protocol library is full of casts that do nothing. Property setters cast `value` to the type it already has, for example `(String)value` or `(Boolean)value`. Constant getters wrap literals in casts like `(UInt32)(0)`. Comparisons widen a byte to `Int32` before checking it. These casts add noise, make the generated-looking accessors harder to read, and set off redundant-cast warnings. Please clean them up across the protocol classes. Every setter, getter and validator must keep behaving exactly as it does now.

In the transfer-file wrapper, each setter (Name, SuccessStatus, BinaryFilename, ToDevice, FileType, Message, UseFTP) compares `value` with the stored field, then copies it into a local through a cast to the property's own type, then runs the matching IsValid check. The cast to the same type changes nothing: `value` is already a String, Boolean or Byte. So removing it gives the same local and the same value passed to validation. IsValidFileType widens the byte to Int32 before comparing it with Byte.MinValue and Byte.MaxValue. A C# Byte gets promoted to int for those comparisons anyway, so removing the explicit widening keeps the same semantics. Those range checks and the clamps in the FileType setter can never fire for a Byte. The `% 1 != 0` test is likewise always false. I could delete all of that dead logic, but that would be a behavior-level rewrite of validation, not a cast cleanup. I'll keep this change strictly to casts so it stays easy to review.

The same pattern runs through the related files. Convert.ToUInt32, ToUInt16, ToByte and ToString already return the target type. Getters return literals that the compiler converts implicitly to UInt32 or Byte, because the constants fit. Length checks cast 0 and 64 to Int32. One comparison casts a length field to long. I need to be careful there: removing a widening cast is fine only if the implicit promotion gives the same comparison. Comparing an array's Length with an unsigned field still promotes both sides to long, so it is equivalent. Literal returns such as `return 256;` for a UInt32 getter, or `return 1;` for a Byte, compile only because they are constant and in range, and that holds here.

There is nothing new to test for behavior. The main guard is that the build succeeds with no new warnings. Existing round-trip tests over these setters and the XML attribute parsing should pass unchanged. A quick test that FileType 0xFF is still accepted, and that an invalid Name is still silently dropped, would pin down that validation is untouched.